When a player pays for a refuel from their own colony stock, the refuel check at a body treats the pool as unlimited in training, with unlimited resources, or in a program without resource limits. A craft can then be offered or given fuel the stock does not hold. A paying player should always be limited by what their stock at that body holds, and the refuel prompt's quote should agree with the actual refuel.

Right now the pool is computed in one nested conditional. The outer test asks whether resources are limited: not `ResourcesUnlimitedFor(playerKey)`, not `IsTraining`, and `ResourceLimits` not false. Only when that is true does it choose between `ColonyStockPayment.Available(...).Fuel` for a paying player and `ColonyBudget.Measure(...).Budget(ResourceKind.Fuel)` for everyone else. Otherwise it falls to `double.PositiveInfinity`. So in training, a paying player gets an infinite pool, even though their fuel is actually drawn from their charged stock. Training is the mode where colony production runs and stock is mined. The quote behind the refuel prompt can then offer an unlimited pool while the stock is empty.

I'll make `paid` the first branch, so a paying player always reads their available stock. The unlimited and training checks will only decide between the colony budget and infinity for non-paying players. I'm not moving the stock check into each caller, because keeping it here probably keeps Quote and Apply in agreement. Edge cases: an empty stock should give a refusal rather than a zero-kg fill, and a full tank should still refuse as already full without touching the stock. A test should set up a training base on a fuel deposit with an empty tank and check several things. Refuel is refused before any mining, and the quote reports the same refusal. After one mining step, the refuel fills the tank from the stock and the stock drops by that amount. A second refuel reports the tanks as already full and leaves the stock unchanged.